Two bugs need fixing. On a field that is taller than it is wide, clearing a group goes wrong: the neighbour search uses the wrong bound in each direction, so it can leave the field or stop too early. Saving also fails on a cleared block's empty sprite, and on numbers that are neither int nor float. Both cases should work so games on non-square fields can be played and saved.

In MainField, DetectDown stops the search when number+1 reaches height, and DetectRight stops it when number+1 equals width. The indices they step along run the other way, so the two bounds are swapped. On a square field this never shows. On a non-square field one direction stops short and the other walks past the edge. The fix is to swap the bounds: DetectDown checks against width and DetectRight against height. I should still look at the up and left helpers to make sure their bounds agree. The test loads a saved field whose size string goes from 9:9 to 9:11, sets height to 12, pushes at 0 5, and expects the score to read 3.

MiniJSONSerializer writes a field directly only when it is a string, float or int. Anything else goes to the other branch, which probably treats it as a nested object. That fails for a null sprite and for long, double or bool. Widening the check to IsPrimitive, decimal, or a null value writes these as they are. The tests serialize a fresh Block, expecting block to be null and dirt to be false, and a tuple holding a long and a double.